Several instrument settings in the signal generator driver misbehave. Reading or writing the modulation output state and setting ARB markers fail, because the commands carry the optional-part brackets from the SCPI reference literally. Choosing "reset and run" for the IQ output trigger quietly gives "trigger and run". On ESG/PSG units, asking for the automatic IQ output filter when it is already automatic ends up on the wrong path. Switching the ALC power search to manual leaves the search span setting untouched. Each of these settings should do what it says on the instrument.

The modulation state property queries ":OUTPut:MODulation[:STATe]?" and sends the same form for writes. The marker method builds "[:SOURce]:RADio:ARB:MARKer[:SET] ...". Square brackets in SCPI documentation only mark optional keywords. They are not part of the syntax, so the instrument probably rejects these strings as header errors. I will write the keywords out fully, as ":OUTPut:MODulation:STATe" and ":SOURce:RADio:ARB:MARKer:SET". That keeps the long form and drops the brackets. It also stays consistent with the rest of the command.

In the continuous trigger type mapping, Continuous.ResetAndRun sets param to "TRIG", which is a copy-paste slip from the TriggerAndRun case. It should send "RES". In the IQ output filter setter, the condition is `value == IQOutputFilter.Auto && value1 != "1"`. So when Auto is requested and the instrument already reports "1", control falls into the else branch. That branch probably handles the explicit, non-auto filters, which is wrong for Auto. I will split the check: Auto always takes its own branch, and inside it AUTO ON is sent only if the query did not return "1". That keeps the redundant-write skip and stops the fall-through. For manual power search I will also send ":POWer:ALC:SEARch:SPAN 0" after turning search off, so no span search stays active in manual mode.

Tests against a mock session should check the exact strings sent for each case. The modulation state read and write should carry no brackets. The marker command should come out as ":SOURce:RADio:ARB:MARKer:SET 'name', idx, first, last, 0". ResetAndRun should send "TYPE RES". Manual search mode should send both ALC commands. For the Auto filter on ESG/PSG, a query returning "1" should send nothing more, and a query returning "0" should send only AUTO ON.